Storage box upgrades have no automated coverage. Nothing checks that upgrading a box takes the right, level-scaled amount of material from the player's common inventory, raises the box's level, adds the extra slots for that level, and records what is returned when the box breaks. Nothing checks either that a second upgrade is refused when the bag can no longer cover the cost. I want a test that runs a storage box through the normal upgrade flow with the real inventory and level systems, so regressions in cost, slots or refusal show up before players find them.

Upgrading a storage box goes through UpgradeContext. The cost comes from the box's StorageBoxUpgradeData base materials, and the note for this test says each level costs one more of the base material. The materials are taken from GameWorldBase.Instance.commonInventory. The result lands on the HomeStorageBox actor: currentLevel, the slots list, and returnMaterialsWhenBroken. The existing tests in this class cover track progress and never touch this path. A mistake in the level scaling, the slot arithmetic or the refusal check would pass unnoticed.

I want one end-to-end test rather than mocks, because the bug risk sits where the systems meet. That means a real ItemDatabase holding a single "Wood" item, and an InventorySystem wired to that database. It needs a DifficultySystem whose enduranceScale and stackCountScale are both 1 so quantities aren't distorted, and a LevelSystem with a default LevelTotalResourcePointCountConfig. It also needs a fresh GameWorldBase holding a common inventory built through CommonInventory.InventoryFactory. I set up private state with the SetField helper the class probably already has, the way the craft tests join inventory and levels. The behaviour gets defaultSlotCount 2, extraSlotEachLv 1, and an actor that starts with two slots. I pass null as the second UpgradeContext argument. What that parameter is for is unclear from here and worth a look if the test fails there.

The numbers are chosen so each step is distinguishable. The bag holds 5 Wood and the base cost is 2. After ProvideMaterials succeeds and Upgrade runs, the bag should hold 2, so 3 were taken rather than the flat 2. The level should be 1 and the slot count 3, which is the default plus one per level. The first return entry should have count 1, which pins the current return-on-break rule without my restating it. Then a second ProvideMaterials has to return false, because the next level costs more than the 2 left. The bag must still read 2 afterwards, so a refused upgrade consumes nothing, not even part of the cost.

I need the Undying.Inventory and Undying.Item namespaces for the inventory and item types. No production code changes. If the test fails, the failure itself shows which part of the upgrade flow is wrong.